Pausing during the pre-race 1-2-3-go countdown hides the countdown image, and resuming does not bring it back. The player then loses the countdown while it is still running. Resume should show the countdown image again if it was on screen at the moment of pausing. If it was not showing, Resume should leave it hidden.

In buttoninput, the pause branch turns off a set of GUITextures: PauseButton, LevelStartButton, TOUCHTOSTART_TEXT and onetwothreego. It then enables Restart and Resume. The resume branch turns the race HUD back on, including the car colours, PositionTrackBar and PauseButton, but it never touches onetwothreego. Whatever state the countdown image had before pausing is lost, so pausing mid-countdown blanks it for good.

I can't just enable onetwothreego on resume. Mid-race it is normally hidden, so that would put it over the track. I'll add a private bool field. The pause branch records onetwothreego.enabled in it just before disabling the image, and the resume branch restores that saved value. One field is enough because pause and resume alternate.

The race tests should pin down both cases. A mid-race pause and resume must not show onetwothreego. A pause shortly after the level starts, followed by Resume, must show the countdown image again, for example with its oneNumber texture.